In the detailed stock report by store, brand and size, the supplier filter does not work. When I choose to filter by supplier and pick one, the report should list the stock of every product whose brand has that supplier as its default supplier. Today that filter breaks or returns the wrong rows, while the brand filter on the same screen works. Stock reviews per supplier depend on this, so the supplier option should give the same correct results as the brand option, with no error messages. A regression test should keep it working.

In `frmCR_EstoqueDetalhadoLojaMarcaTamanho`, the filter step switches on the selected filter. For the brand case (Case 1) it calls `tabelas_SELECT_inserirwhere` with table "produto" and field `modelo.cod_marca`. For the supplier case (Case 2) it reads `cmbFornecedor.EditValue` and registers `marca.cod_fornecedorpadrao`, but with table "estoque". Besides the field, the table is the only difference between the two calls. The supplier branch is probably the one misbehaving.

I take the table argument to tell the query builder which table or subquery the condition belongs to. The `marca` columns are reachable from the product side through `modelo`, which is why the brand filter works with "produto". When the condition sits under "estoque", it probably ends up where `marca` is not joined. The query would then fail or not filter. I still need to check exactly how `tabelas_SELECT_inserirwhere` handles the table name, but this is the likely cause. I could teach the estoque part of the query to join `marca`, but the brand filter already has a working path through "produto". Moving the supplier condition onto that same table is the smallest change and keeps the two filters consistent. The grouping comment right after the Select says the group list must match the selected fields one for one, and this change touches neither.

The test has to go through the real screen, opened from the ribbon (`BarButtonItem183`). It sets `optLoja` to 2, `optFiltro` to 2, and `cmbFornecedor` to a fresh supplier, then clicks `SimpleButton5`. It builds its own chain of supplier, brand with `cod_fornecedorpadrao`, model, model colour ("AZUL"), product and one estoque row with qtde 3 in store 1. The names carry a timestamp so repeated runs don't clash. The result is read by reflection from the private `tbestoque_por_marca` table.

The test must check two things. First, `wl_mensagens` stays empty, which catches a failing query. Second, the rows are exactly "MODELO TAMANHO:AZUL:3;". Asserting the whole list, not just that it contains our row, also shows that stock from other suppliers is excluded, so the filter really narrows the report.